Gacha banner list items in the shop are reused as the table view scrolls. An item that showed a label-only button, with the frame faded and the cost icon hidden, can keep that look when it is reused for another banner. Some branches that should show a normal priced button may then appear without the frame or cost icon. Every banner should look correct no matter which banner the item showed before, so players always see the price and button frame they expect.

In the setup method that takes gachaData, the frame alpha on GachaButtonImage is set to 1 and costIconImage is reactivated in four separate places: two continuation branches, the branch that shows the message-45 cost, and the default paid case. Any path that skips those lines inherits whatever state the previous banner left. Branches that only show a label hide the frame or icon and never restore them. Because the item is recycled, a label-only banner followed by a banner on a path without the reset leaves a stale, faded frame and a missing icon. Which paths exactly lack the reset still needs a look, but scattered resets are fragile in any case.

I want to reset both once, right after GachaData is assigned and before the switch on gachaType. Then each call starts from a known visible state, and only the label-only paths change it by hiding things. This is the same pattern the default case's comment already describes: texts and flags are set again on every call. The per-branch copies become redundant, so I drop them rather than leave two sources of truth. I leave the other per-branch settings alone, such as gachacostText position, gachaNumberText and the SetUVPixel call.

The risk is a branch that hides the frame or icon and relies on nothing after it turning them back on. That stays correct, because the hide now runs after the reset. A test should set up an item with a label-only banner and then with each other banner type. It should check that the frame alpha is 1 and the cost icon is active. It should also check that a label-only banner still hides them after a paid one.